The item-click handler for the trip invoice index toolbar is still named after the designer default, xpToolStripIndex1, while the control itself is tsTripInvoiceIndex. The handler should carry the control's name so readers can find and follow the toolbar's click logic.

The designer section of this form wires tsTripInvoiceIndex.ItemClicked to a method called xpToolStripIndex1_ItemClicked. That method switches on e.ClickedItem.Name to dispatch the toolbar actions. The name is a leftover from the default name, which the control's Text property still shows as "xpToolStripIndex1". Nothing is broken, but anyone searching for the toolbar's click logic by the control name will not find it. This fits the wider cleanup of names going on elsewhere, such as refreshFrid becoming refreshGrid and loop variables like a becoming trip.

I rename the method to tsTripInvoiceIndex_ItemClicked and update the event subscription in the designer code to match, so the wiring stays intact. I leave the control's Text string alone because it is not part of this rename. The method body does not change. It probably has no other callers, but I should grep the project to be sure. A compile proves the subscription resolves. A quick manual click on each toolbar item confirms the dispatch still works.